A player who reaches the daily interstitial cap on their first start stays capped on every later day, because the day the count belongs to is never remembered. The count should reset once a new day begins, so ads can show again.

When SGInterstitials starts, it reads SGInterstitials.LastDailyCapDate and falls back to DateTime.Today if the key is missing. It then resets the watched count only when today is later than that date. On a first start the fallback is today, so nothing resets and the date is never written. On the next day the key is still missing, the fallback is again that day, and the reset never fires. The watched count can therefore stay at the cap forever. I'll make a missing key also take the reset branch. That branch writes today's date and zeroes the count. A first start has no count to keep, so the reset loses nothing, and later days compare against the stored date.

The cap test in ServicesTests should carry on past the point where the cap blocks an interstitial. It should quit, then read the stored date; parsing it fails if the first start did not write it. Next it moves that date back one day, saves, and restarts. After the same wait, Load should leave IsAvailable true. That pins both that the date is saved and that a later day resets the count.